Showing the puzzle screen again wipes the game in progress: pieces already placed are lost, and the board is rebuilt from scratch. The player should pick up where they left off. Separately, a tray holding a single piece gets an invalid position, so that piece cannot be placed or found.

The display routine in UIPuzzle sizes piecesAreaLeft and piecesAreaRight, then always builds a new sequence and a fresh spots list. Every call to show the screen therefore recreates the spots and reshuffles, discarding any progress. Resizing the trays on each display is still worthwhile, since the layout may have changed. I want to keep the resize and then return early when spots is already non-null, so the spots are only built on the first display. I prefer this over saving and restoring piece positions because the pieces already hold their own state. Whatever else the routine does after building the spots will also run only once, and I still need to confirm nothing there has to be redone per display.

The tray layout divides the free height by childCount − 1. With one child that is a division by zero, so the y position of the lone piece (index 0) becomes NaN. Clamping the divisor with Mathf.Max(1, …) puts a lone piece at minY. Tests should check that reopening the puzzle keeps placed pieces and still ends in congratulations. A three-piece puzzle should leave one piece alone in a tray, with a non-NaN position, and that piece should still drop into puzzleArea.